In the header font/colour handler the local that holds the header's fore colour is named `matrix`, which misleads anyone reading the code. The colour round-trips through the dialog's ref argument, so the name should say it is a colour. Behaviour must not change.

Today `tsbFontColontitle_Click` copies `fr.ForeColor` into a local called `matrix` and passes it by ref to `DialogAll.ShowDialog` along with `fr.Font`. It assigns the returned font back and writes the local back to `fr.ForeColor`, then refreshes the text box fonts and invalidates `pnColontitle`. The logic is fine. The problem is the name, which suggests a transform and hides that the value is the colour the dialog edits. I'm renaming it to `foreColor` to match the property it mirrors. The existing comment already explains the ref round-trip, so I'm not adding another.

This is part of a broader naming cleanup. Elsewhere, `er` becomes `padding` in `MarginTo100Inches` and `ALickAction` becomes `AClickAction` in `CreateExportMenuItem`. The rename stays inside one method, so no callers are affected. A test, if any, would only confirm that after the dialog returns, the header's font and fore colour take the chosen values exactly as before.